When a question has fewer than three answers, the test window still shows the third answer's text and radio button left over from the previous question. This happens both when moving forward and when going back. Missing answers should show empty text and no selectable radio button, so users cannot pick a stale choice.

Two places fill in the answer labels: one when going forward to a question and one when going back. In both, the loop over the three answers only acts when tr.tq[curQuestion].AnswerArray[i, 0] is non-null. For a null answer, lblStr11/12/13, the second-line labels lblStr1/2/3 and the radio button in rbtnArray keep whatever the previous question left in them. I could add an else branch inside the loop, but the label names are not indexed. The simpler way is to clear all three first-line texts and hide all three second-line labels before the loop. Inside the loop I then set each rbtnArray[i].Visible from whether that answer is non-null. I think the existing branch turns the second-line label back on when a long answer needs it, but I should check that before relying on it.

Tests should cover both paths. Going back to a two-answer question after a three-answer one should leave lblStr13 empty and rbtnC hidden. Going forward to a two-answer question should give lblStr11–13 as "г", "д", "" with rbtnC hidden.